The blur setup code that computes the per-downsample offset scale and the per-iteration offset has redundant float conversions and a throwaway local variable. This makes simple arithmetic harder to read. It should be tidied so the intent is obvious, with the blur parameters sent to the material staying exactly the same.

Right now widthMod is computed as 1.0f divided by 1.0f times (1 << downsample). The extra multiply is only there to force float division, but the float literal in the numerator already promotes the shifted int, so it adds nothing. In the blur loop, iterationOffs exists only to turn the loop index i into a float before it is added to and subtracted from blurSize * widthMod. That sum is float arithmetic anyway because widthMod is a float, so i can be used directly. Dropping both conversions leaves the math unchanged and removes clutter.

I am keeping the existing comments because they still describe the behaviour correctly. With downsample 1 and blurSize 8 the offsets are ±4, and iteration 1 widens them to ±5. Converting small loop indices to float is exact, and the shift expression is untouched, so no edge case changes. A test should pin down that _Parameter gets the same values for a few downsample and iteration combinations, including the ±4 and ±5 cases.